When this view starts up, it loads its data in the background without awaiting it. If that load throws, the user is never told and the failure disappears. Load failures should show the user an error message. The loader should also return its real result instead of always reporting false.

Right now the constructor calls LoadDataAsync() and discards the task, so any exception inside the Task.Run body is never observed. LoadDataAsync awaits Task.Run, ignores the lambda's true, and then returns false unconditionally, so callers get a result that means nothing. I want to return the awaited Task.Run result directly and drop the trailing false. That way success yields true and faults propagate through the returned task.

In the constructor I can't await, and blocking on startup would freeze the UI. So I attach a continuation that runs only when the task is faulted. It marshals to the UI thread through Dispatcher.Invoke and shows a MessageBoxCustom with MessageType.Error, using t.Exception.InnerException.Message. Task.Exception is an AggregateException, so the inner exception carries the real message. A cancelled task does not trigger OnlyOnFaulted, so it stays silent. A test should force the load to throw, then check that an error dialog appears and that the success path returns true.